Activity Start, End and Duration values in the scheduling code come out on the wrong scale. The code already does its own hours/days arithmetic, and the unit handling on these properties is probably converting the numbers again. The wanted result is that these three values hold exactly the numbers the scheduler writes and reads back, with no hidden unit conversion. Phase starts and ends, the end clamp, restored default durations and computed end times should then all agree.

Right now the activity creates Start, End and Duration in the DurationDays unit category. This calculator reads and writes them in QUnitID.Time_Days. It captures _defaultDuration as days. For distribution 5 it parses the phase start and end as days. In the other branch it builds End from Start in days plus Duration converted from Time_Days to Time_Hours through CoreUnitDatabase.Convert, then restores _defaultDuration in days. The comments talk about base units and hours-to-days spans. So the values the scheduler works with are probably not meant to be rescaled by the property system. If the property category does that conversion, the numbers drift from what _minStart and _maxEnd return.

I will make the properties dimensionless in the activity constructor and use QUnitID.Dimensionless_Dimensionless wherever this file currently says Time_Days on these properties. That way each Parse and ToDouble passes numbers through unchanged. A unit on the property must match its category, so I have to switch both places together. I keep the explicit days-to-hours Convert in the non-5 branch, because that conversion is the scheduler's own arithmetic and not property bookkeeping. The clamp that keeps the end from coming before the start stays as it is. The untyped first Start.Parse also stays.

Other code that reads these properties with Time_Days or another time unit, such as display or export code, still needs a look. It would now mismatch the dimensionless category. Tests should pin three cases. A distribution-5 activity with an unlocked duration gets Start equal to _minStart(phase) and End equal to max(start, _maxEnd(phase)) exactly. A non-5 activity ends at start plus duration times the hours-per-day factor. Its Duration is restored to the original numeric value after Calculate.